The stock-quantity routine in the cashier library opens a Pervasive OLE DB connection to the remote or server database and never releases it. Repeated calls leak connections and can exhaust the pool or server sessions. Every exit path, including early returns and exceptions, should release the connection.

Right now the method builds `RemotePath`, either from `Utility.DBName` and `Utility.ServerName` or, if `Utility.ModuleExists(Utility.MAIN_M)` is false, from `ServerDB` and `ServerIP`. It then creates a bare `OleDbConnection RemoteCon` and runs a long body of queries that eventually returns `tempStockQnty`. Nothing disposes `RemoteCon`, so any path that opens it, whether it returns normally or throws into the outer `catch (Exception ex)`, leaves the connection open until finalization.

I'll wrap the connection in a `using` block that runs from its creation to just after `return tempStockQnty`. That disposes it on every return and on every exception, including any early returns inside the inner `try`, without my having to chase each one with explicit `Close` calls. The outer catch stays as it is. I'll keep the existing indentation to limit churn. Commands or readers created on `RemoteCon` inside the body may need the same treatment, and that still needs a look. A test should confirm that after repeated calls, including ones that throw, the connection ends up closed.